The alert levels used by the pop-up notice are being renamed so each level reads the way the notice presents it: a finished job is a success, and a problem the user must act on is an alert. This main form still passes the old level names in three places: when the keyword download ends, when the subway login fails, and when the subway search ends. The form should keep its current messages and titles while showing success, info and alert the same way as before.

Three calls to ShowAlertInfo in this form pick a MessageLevel. When the keyword download finishes, the call passes MessageLevel.Info if isCanceled is set and MessageLevel.Ok otherwise. The subway search completion does the same. When the login dialog returns anything other than DialogResult.OK, the form passes MessageLevel.Warning with the "未知错误" title. The enum is probably renamed elsewhere so that Ok becomes Successful and Warning becomes Alert. If the old names are gone, these lines stop compiling. If they are kept, the form ends up using two names for one level.

I will switch the form to the new names: Successful where Ok was, and Alert where Warning was. Every other part of the calls stays as it is, including the message text, the Info branch for a cancelled run, the titles and the null last argument. I could keep Ok and Warning as obsolete aliases in the enum, but that would leave two spellings of each level in the codebase, and each caller would pick one at random. Renaming the call sites keeps a single vocabulary. One thing needs checking. Warning must map to Alert, and not to some other new level, and Alert should probably render the way Warning did, so that the login failure still looks like a warning and not an error. Other forms and controls that call ShowAlertInfo or use MessageLevel probably need the same rename, so I will search the whole project for them.

For tests, the useful points are the level chosen at each exit. A download that runs to completion should give the success level, a cancelled run should give Info, and a failed login should give the alert level. The keyword count in the download message should also stay correct.